The delivery-address synchronisation check refers to document types by names that don't match the consolidated BelegTyp naming now used across the document base code. It needs to use the canonical names for delivery note and customer order, so the check still covers the intended document types and the code builds consistently.

This condition decides which document types get the delivery-address and contact synchronisation. Today it compares belegTyp against BelegTyp.LS and BelegTyp.Kundenauftrag. Across the related base classes, BelegTyp members are being unified under single canonical names, for example Lieferschein, Auftrag, Ausgangsrechnung, Wareneingang and ProformarechnungVK. So the old aliases here probably no longer exist or will not survive the cleanup. The comment above the check names delivery notes and customer orders, so LS maps to Lieferschein and Kundenauftrag maps to Auftrag.

I keep Kommissionierliste and the BelegTypen.IstRetoureauftrag(belegTyp) check as they are. Both already fit the scheme. I also leave the body untouched, including the anspGefunden and dialogAnzeigen handling. The important thing is that the set of types does not change. I should still check that Auftrag means the sales order and not some other order type, since the sibling code now uses Auftrag where it used to say Auftragsbestätigung. A test should confirm that Lieferschein, Auftrag, picking lists and return orders still enter the synchronisation branch, and that an invoice does not.